Pages only get their XAML compiled at build time when each class is marked on its own. Any page without the mark has a bad XAML reference surface only when the page opens at run time. Every page's XAML should be compiled at build time, so such errors fail the build instead.

Today this partial CurrentPackageDetails carries its own XamlCompilation(Compile) attribute, and so do other pages such as GdprConsents, Login and UsagePast2. Build-time compilation therefore depends on each class remembering the attribute. I plan to add one assembly-level XamlCompilation(Compile) attribute so that every page is compiled the same way. The per-class attributes then become redundant, so I drop the attribute from this part of CurrentPackageDetails. I also drop the using for NORVARIO.SelfCare.App.Settings, which this file probably no longer needs. Xamarin.Forms.Xaml stays imported.

Compiling everything strictly may expose pages whose references never resolved. That is why other files also change: Login becomes partial and loses its explicit constructor, the named fields in GdprConsents, UsagePast2 and CurrentPackageDetails are declared, and the template loader names are made consistent. A clean build is the main check. A test should open each page and confirm it constructs without errors.